When the delta angle is edited, the arc-length cell is saved and restored by the hard-coded column position 7. Every other cell here is addressed by its named grid column. If the column layout changes, the wrong cell is preserved or overwritten. The arc length should be handled by its named column like the radius and delta angle.

In the branch that handles a typed delta angle, the code first reads the radius, the delta and the arc length out of the row. It then calls side.SetDeltaAngle and may call RecomputeArc, which can overwrite those cells. Afterwards it writes back any value that was not empty, so typed values win over recomputed ones. Radius and delta use the DataGridColumnIndex entries eColRadius and eColDeltaAngle. The arc length uses the literal 7, both in GetCellValue and in row.Cells[7]. That magic number only works while the arc-length column happens to sit at position 7. The comment even calls it "the value in column 7" instead of naming it.

I'll switch both uses to the enum's arc-length member, which I'm calling eColArcLength. I still need to confirm it exists and maps to the real arc-length column. If it isn't 7, this fixes a real misplacement, not just a rename. I'll reword the comment to say "arc length". The save-and-restore logic stays the same. A test should enter a delta angle on a row that already has an arc length, then check that the arc-length cell keeps that typed value after the recompute.